When a level is locked and the store pops up at its gate, closing that store without unlocking anything should take the player back to the map. That should hold whether they close it straight away or first open the full store and close that. If the level does get unlocked, by video or by a purchase in the full store, closing should open the level as it does now.

Right now, when a scene is locked, GamePageManager keeps the pending opener in m_lockedScene. It then shows IapPopUp_Level with only a video-unlock callback. Nothing reacts when that popup simply closes, so the player probably stays in front of a level they cannot enter. I will listen to the store's onCloseEvent. The catch is that other close listeners matter too: the video path opens the level, and the Store button opens the full store. My check has to see the result of those, so I start a coroutine and wait one frame before looking. I could instead hook each button separately, but that puts the logic in several places and still depends on listener order. After the wait there are three cases. If m_lockedScene is null, which is probably how it reads once OpenLockedScene has run, I do nothing. If another IapPopUp.Instance is open, I attach the same listener to it, so the check repeats when the full store closes. Otherwise I call OnClickMap.

The new test should cover three paths. Closing the gate store goes to MapPage. Going gate store, then full store, then closing also goes to MapPage. After MarkPaid("ios.all_level"), closing from the full store opens level2 and plays its audio. I will also assert that the existing video-unlock test ends in level2, so the deferred check does not send that path to the map.